On machines without a Windows event log, such as a Linux build agent, messages from our logger are probably lost. Info messages and logged exceptions should still reach the standard .NET trace output there, so they show up in test runs and diagnostics.

Callers get a logger from Log.LogManager.GetLogger() and call Info with a string or Error with an exception. I still need to check how the logger picks its target. It probably writes to the event log and silently drops output where that log is missing. Nothing pins down the fallback, so I want a test that proves both kinds of message land in System.Diagnostics.Trace.

I would rather capture output with a small TraceListener than touch the event log, because the listener works the same on every platform. It has to override both Write and WriteLine, since either may be used. Trace.Listeners is process-wide, so I remove the listener in a finally block. Other tests running in parallel may write trace output at the same time, so I assert with Contains and not exact equality. The test should confirm that the Info text appears, and that an exception passed to Error brings its message with it, not just its type.